The DPI helper class still calls native Windows functions to read the desktop DPI, the screen size and to do its scaling arithmetic. It also takes a desktop device context and never releases it. That ties every control that scales itself through this class to those native calls, including the new volume bar, track bar and level meter. I want the class to get the same values through the .NET framework instead. The scaled sizes, DPI and screen dimensions should come out as they do today, so existing layouts don't shift.

Today `RESETMetrics` calls `GetDC(0)` and, if that returns non-zero, reads `LOGPIXELSX` and `LOGPIXELSY` through `GetDeviceCaps` into `dpiX` and `dpiY`. It never calls `ReleaseDC`, so each reset leaks a desktop DC. The handles are also declared `As Integer`, which is the wrong width on 64-bit. `MulDiv` and `GetSystemMetrics` are `Declare` imports from kernel32 and user32. The simplest fix is to keep these three methods' names and signatures but give them managed bodies, so every caller in the class keeps working unchanged. I prefer that to rewriting the callers around framework types directly.

For `MulDiv` I need to match what kernel32 returns. The product goes through `CLng` so it can't overflow before the division. The result is rounded half away from zero, like the native function, and a zero denominator gives -1. One difference remains: when the quotient doesn't fit in an Integer, kernel32 returns -1, but `CInt` will throw. Scaling pixel sizes by DPI should never get near that. `GetSystemMetrics` only ever gets asked for the screen width or height. I map `SM_CXSCREEN` to `Screen.PrimaryScreen.Bounds.Width` and anything else to the height, which matches the primary-monitor meaning of those metrics. For the DPI I use `Graphics.FromHwnd(IntPtr.Zero)` inside a `Using` block, which disposes the context and fixes the leak. The old "both fields stay 0" fallback goes away; if the framework can't get the desktop graphics it will probably throw rather than leave zeros.

Afterwards I still need to check whether `GetDC`, `ReleaseDC` and `GetDeviceCaps` have any callers left, and drop the declarations if not. Tests should pin `MulDiv` rounding at exact halves for positive and negative values, the -1 on a zero denominator, and products that exceed Integer range before division. They should also check that `dpiX`/`dpiY` and the screen width and height match the system values on a 96-DPI and a scaled display.